Enum-valued properties in the wrapper classes each repeat the same inline check-then-parse expression to read a stored enum string or fall back to a default. This is noisy and easy to get subtly wrong. Reading an enum with a default should be a single, consistent call across all wrappers.

Right now GetTypeOfHealthFund checks Has("TypeOfHealthFund"). If the key is present, it casts the result of Enum.Parse on GetString. Otherwise it returns VPERSONNEL_TYPEOFHEALTHFUND_ENUM_ALL. The same pattern appears in the PersonalAccWrapper properties (AccountType, Maturity, ChequeType and others), each with its own default. The logic belongs in the BaseWrapper base class next to GetString and GetBool. I plan a generic GetEnum<T>(name, fallback) constrained to struct, which keeps the exact Has/Enum.Parse behaviour. Callers then state only the key and the default. Type inference from the fallback keeps the call sites short.

Behaviour must stay identical. A missing key gives the fallback, and a present but unparseable string still throws from Enum.Parse as it does today. The using System directives move: this file and the account wrapper no longer need them, and the base file gains one. Tests should pin down three cases: a missing key returns the default, a stored name round-trips through the setter, and an invalid string still throws.